The VK integration fails in several ways. Initialisation throws or never completes when the page parameters arrive one at a time. Any parameter or request value that contains "=" is cut short. Requests made in JSON format do not ask the server for JSON. The simple response parser drops a character from unquoted values such as numbers. Signatures are wrong whenever a parameter holds non-ASCII text such as Cyrillic. The goal is for initialisation to work, for requests to be signed and sent correctly in either format, and for parsed values to come back intact.

Today `OnGetParams` gets one "key=value" string per call. It splits it on every '=', adds the first two pieces to `Params`, and then calls `VKReq.Init` straight away, reading five keys from `Params`. On the first callbacks most of those keys are not there yet, so the dictionary lookup throws. Any value that has an '=' inside it is also truncated to the text before that '='. I limit the split to two parts so the value keeps everything after the first '='. I only call `Init` once `api_url`, `api_id`, `viewer_id`, `secret` and `sid` are all present. I prefer this early-return guard to a try/catch or a counter because it states the precondition directly and does not depend on the order the keys arrive in. The form-building loops in both request methods have the same split problem, and I give them the same two-part split.

Both request builders also skip the `format=` parameter when `Format` is JSON. The API probably falls back to a different default when the parameter is missing, so JSON callers likely get a body they cannot parse. Sending `format=` every time removes that guesswork. It also keeps the signed string consistent, since `format` is included in what gets hashed.

The small response parser assumes every value is quoted. It skips past the key with `b + 3`, assuming a colon, a space and an opening quote. It then cuts the value one character early at the ", " separator or at '}' to drop a closing quote. For numeric or boolean values there is no quote, so the first character is skipped and the last one is lost. I skip only the colon and space, take the whole token up to the separator, and trim surrounding double quotes. That way quoted and unquoted values both come back whole. An edge case remains: values that contain ", " or '}' still break this scanner. I am not widening its scope here.

`GetMD5` uses `Encoding.Default`, so it hashes different bytes depending on the platform. For Cyrillic text the bytes will probably not match what the server hashes. I switch it to UTF-8.

Other pieces need to move in step. `vk_api` has to become a MonoBehaviour so it can live on a GameObject. `SetTitle` and `SetLocation` should pass their strings through `JSCore.ToJsString` so quotes in the text are escaped. `RemoveCallback` builds a new anonymous function each time, so it never removes anything. Storing the registered function in a window-level table fixes that. Tests should cover four things. Params delivered in any order should initialise only after all five keys are present. A value containing '=' should survive intact. The parser should return "123" for an unquoted number and abc for "abc". The signature for a Cyrillic parameter should match a UTF-8 MD5.